On a first start nothing has been downloaded yet. If a beacon comes into range before its pack has arrived, the panorama and download code assume that local data for that beacon already exists, and they fail with errors instead of carrying on. What should happen is that a nearby beacon whose pack is missing gets that pack fetched ahead of the others, the whole pack with all its images, and nothing fails meanwhile. This matters because a fresh install is exactly when a visitor is most likely to walk up to a beacon before the background download has caught up.

Today the panorama tests always start from a prepared disk. `Build` writes `loc.json` with `file://` urls and writes a `RemoteData/0x…json` pack record for both "a" and "b". It then waits until the downloader's `localBeaconData` holds two entries. So every test begins with the packs already known locally, and the first-start path, where a beacon is seen before its pack exists, is never exercised.

That path is where the problem is. In the pack downloader, `localBeaconData.Find(x => x.instanceID == uuid)` can return nothing, and the code reads `data.listOfVideoData` without checking for that. The panorama side does the same with `GetDataByUUID(name)` and reads `fromDownloader.listOfImageData` directly. Both need a null guard. For the panorama, a missing record should count as "everything is missing", so the first missing image index is 0. That value also skips the `< 0` branch, so the video lookup on a null object is never reached.

I would rather extend `Build` than write a second setup. It gains an optional `url`. When `url` is given, `loc.json` and the gallery paths point at that server instead of `file://`, and the `RemoteData` pack records are not written, so nothing is on disk. The two empty image files are still written into `dataPath`, so a content server rooted there can serve them. I still need to check that the server helper maps its base url onto that folder. The wait at the end of `Build` also has to change. With no local packs, `localBeaconData` never reaches two entries, so in url mode I wait on the downloader's `isLoaded` flag, and the existing tests keep their old condition. The default `url = null` leaves every current caller unchanged.

The new test starts the server, builds in url mode, steps one frame, and reports `0xAAA` in range. The first thing to pin down is that the downloader's `priorityQueue` then holds exactly `0xaaa`, lower-cased, and nothing else. That shows the beacon jumps the queue as a whole pack, not one image at a time. The second is that `RemoteData/0xaaa` eventually appears as a directory containing two files, the two gallery images.

Finally, `Errors` must stay empty. That assertion is what actually catches the null dereferences, since they would otherwise be logged rather than thrown into the test. The uuid casing is an edge worth watching: the beacon arrives upper-case, while the queue and the folder use the lower-case form.